The plotting code that builds the battery reports is hard to read and review because many local names hide what they hold. Names like lpol/rpol, series_Points, cell_series and localSeries_Points are cryptic. The bar colour helper's parameter is just x. Worst, the flags for the voltage and capacity warning limits are called hasStart and hasStart2, which suggests a start condition when they actually track warning limits. I want these names to say what they mean so the limit and polarity logic can be checked at a glance. Every plot, title, colour and limit line must come out exactly as it does today.

Several methods in this plotting class carry names that work against the reader. The polarity axis builder stores its left and right signs in lpol and rpol. BuildBVMPlots keeps parallel lists called series and series_Points, reads each cell into cell_series and slices blocks into localSeries and localSeries_Points. Its line series is named series_Point. GetBarColor takes a voltage as x and declares a local named Color in PascalCase. The limit-line code in the later method is the most misleading. It parses VoltageWarningLimit into a flag called hasStart, CapacityWarningLimit into hasStart2, and the two stop limits into hasStop and hasStop2. Nothing there has to do with a start, so someone checking which line is drawn for which limit has to trace each flag back to its TryParse.

What I want is a rename only. The new names follow what each value holds: leftPolarity and rightPolarity; seriesNames and seriesPoints for the two parallel lists; cellSeries; blockNames and blockPoints for the current diagram's slice; lineSeries for the OxyPlot series; voltage and color in GetBarColor; and hasVoltageWarning, hasVoltageStop, hasCapacityWarning and hasCapacityStop for the limit flags. The local points inside the cell loop can stop being called sample, since it is a list of points and not one sample.

The code invites bigger changes. The two branches of the cell loop repeat the name formatting and the cell increment. The parallel name and point lists could be one list of pairs, which would remove the need to call RemoveRange on both in step. The polarity if/else-if chain could be a switch. I am deliberately not doing any of that here. Keeping this to naming keeps the review trivial and avoids any chance of changing which cells land in which diagram. The existing comment about removing names and points together stays true and still matters.

The one edit that is not a pure rename is dropping the (int) casts in the BVM loop header. cell is already an int, so that cast does nothing. The cast on doc.ActualNumberOfCells is harmless only if that property is already an int. If it were a double or a nullable type, the comparison would still compile but could behave differently, for example with a fractional count or a null. I need to check its declared type before removing that cast. Other edge cases are untouched: a null CellNumberingFromPlus still writes a blank on both ends, the last shorter block is still removed through Math.Min, and stop is still checked after warning in GetBarColor, so a value at or below both limits takes the stop colour.

All renamed identifiers are locals, apart from the GetBarColor parameter, and that method is private. Its callers probably pass the voltage by position. I should search for a named argument x: at any call site, because that would stop compiling. Nothing public changes, so no other file should need edits.

Tests should pin the output, not the names. For BuildBVMPlots, I want a document whose cell count is not a multiple of cellsPerDiagram, with one missing cell series. The test should check the number of models, each title's first and last cell names, and that the missing cell gives an empty line series in the right position. For GetBarColor, it should cover values just above, exactly at, and below each limit, and a limit string that does not parse. For the limit lines, each of the four flags should be switched on alone, checking that only the matching line appears and that none appear when the voltage or capacity series is empty.